SpawnPlayers.PlayerList stays empty when nothing is subscribed to OnPlayerSpawn. That affects both the debug single-player path and normal joined players. Any code that reads the player list in such a scene sees no players. The list should always hold the spawned players, whether or not anyone is listening.

Today SpawnPlayers adds a player's PlayerController to Spawned only inside the `OnPlayerSpawn != null` check. This happens both in the debug path, which names the object "Player 0" and adds AnyInputComponent, and in the per-join loop. The comments even state that PlayerList stays empty without listeners. So the list depends on whether some subscriber exists, and that has nothing to do with which players are actually in the scene. The fix is to move the `Spawned.Add` call ahead of the null check in both places and leave only the event invocation conditional. I'll update the comments to match. A skipped prefab still makes a player's index in Spawned differ from i, so PlayerStatusUISetup's lookup should tolerate null or destroyed entries.

For tests, I'll register an "Unwatched" scene that only spawns players. For the joined case, I'll assert that PlayerList names are "Player 1", "Player 2" and "Player 3". For the debug case, I'll assert that the single entry carries AnyInputComponent.